The example console program can already create and edit movement templates and query invoice rules, but it has no way to exercise the import of received lines. A developer therefore cannot try receiving order lines or transfer-voucher lines from the command line and see which movement each key produced or which articles were rejected. I want two verbs, import-commande and import-transfert, that take the import parameters and a list of key=article:quantity lines and print the results. I also want a commandetwo verb that builds that importer and shows its import type. The usage text should document all three.

Today the program's entry point dispatches on the first argument. Cases such as tmpmodele-modifier, facture-action and facture-infos call into the business layer with a ContexteMetier and print results. Anything else falls to Usage, which prints the verb list and returns 2. There is no path into the import routines on MetierMvt, so the order-reception and transfer-reception logic can only be reached from the real application.

The two imports share most of their shape. Each one takes a dictionary of LigneTra keyed by a grouping key, fills a dictionary of MetierMvt (one movement per key), collects RefErreur entries keyed by article, and takes a list of header numbers. I will write a single helper, Importer, with a flag for commande versus transfert and the index where the trailing line arguments start. For import-commande that index is 7: verb, context argument, libellé, coefficient, order numbers, reliquat and préparation. For import-transfert it is 5. I assume args[1] holds the context, like the other verbs. Each line is split on '=' and ':'. A LigneTra is created the first time its key appears, then Quantites[article] is set. A repeated article under the same key therefore overwrites its quantity rather than adding to it. Decimals are parsed with CultureInfo.InvariantCulture so "1.5" behaves the same whatever the machine's locale. Header numbers are comma-separated and parsed with long.Parse. The flags are "1" for true, and any other value means false. The optional callbacks are passed as null, and the logger is ULog.AppLog. This needs the logger and mellaNia.Importateur usings, plus Generic, Globalization and Linq.

I considered having each case call MetierMvt directly instead of going through one helper. The line parsing and the result printing would then be written twice, so one helper with a boolean reads better in an example program. Malformed input is not guarded. A line without '=' or ':' throws an index or parse exception, the same as the other verbs, which parse their arguments without checks. That is acceptable for a demo tool, but worth noting.

The commandetwo verb builds ICommandeTwo with null sources, a fresh OptionImp, empty strings, today's dates, coefficient 1, default TypeCde and false. It then prints TypeImport through the ICommande interface. It is unclear whether the constructor tolerates those nulls, and I still need to check that before relying on it. The usage string gains the three entries, aligned with the existing columns.

To test, I run import-commande with two keys over the same article. I expect two movement lines and no errors. I then try a quantity written with a decimal point under a French locale and check that it parses. import-transfert should take its flag from args[4] and its lines from index 5 onward. An unknown article should appear in the error listing with its quantity. commandetwo should print a TypeImport value without throwing.